Several source files in the designer project carry `using` directives for namespaces they never use. The file with the DvChart UI and chart-model imports is one of them. This clutter hides real dependencies, raises IDE warnings and makes refactoring harder. These directives should go, with behavior and compilation unchanged.

This file imports the DvChart behavior providers, the DdrDesigner Utility namespace, and Reporting.Chart.Model. As far as I can tell, nothing in it references types from those namespaces. The remaining directives cover System, System.Drawing, Behavior, DvChart.UI, Services.Data, Tools.ComponentUpdate, PageReportModel, System.Diagnostics and WinForms, and they appear to meet its actual needs. The same cleanup applies across many other designer files, such as the Barcode, Map, Matrix, Tablix and SmartPanel ones, so I am treating it as one sweep rather than rewriting any code.

The risk is a directive that looks unused but supplies an extension method or resolves an ambiguous simple name. Removing it would then break the build or quietly bind to a different overload. I will rely on the compiler and IDE analysis rather than my eye, and I still need to check any extension calls in the file. No new test is needed. The solution must build cleanly with no new errors, and existing designer tests should still pass.